The B-tree index in clsWSDB gets corrupted as soon as keys are inserted into or deleted from a node. Keys go missing, child pointers end up in the wrong place, and after nodes are redistributed, merged or split, lookups fail or return wrong records. Separately, when a database is opened without sharing, the internal lock call reports failure and never records the lock state, so callers act as if locking failed. Both need to be fixed: the index must stay consistent through insertions and deletions, and unshared databases must lock the way LockDB does.

I start with the key shifts. In the delete path, m is set to ixCurr.NumKeys - 1, and the loop moves Keys(u) down to Keys(u - 1) only up to m. The comment there points at a slot that holds a RecNo, which is probably the rightmost child pointer kept just past the last key. With the loop stopping at m, that trailing slot never moves. The insert path has the mirror problem: numKeys is incremented first, and the loop then copies Keys(j - 1) to Keys(j) from numKeys - 1 down to k. The last occupied slot is never moved up, so it gets overwritten. Both loops are off by one at the top, and both need to include the slot at the new or old NumKeys.

The redistribution and merge code has indexing errors. When keys are borrowed from the right neighbour, the separator RecNo is read from ixCurr.Keys(j). That is the wrong node. The separator belongs to the parent, so it should come from NodeBuffer(h).Keys(j - 1). When borrowing from the left, the copy reads NodeBuffer(1).Keys(z - d + u - 1), which is two slots too low given that z - d is the key handed up to the parent. It should read z - d + u + 1, which takes the keys after the separator. In the merge, the sibling's keys are written to .Keys(m + u - 1). That overwrites the node's own last keys, when they should be appended after the separator placed at Keys(m), starting at m + 1. The NumKeys of m + z + 1 that follows already assumes that layout.

The third cause is aliasing. NodeBuffer(leftCount) = NodeBuffer(1) in the merge, and NodeBuffer(1) = NodeBuffer(leftCount) in the split, look like value copies. The NodeBuffer entries are probably reference types, though, since a Copy method is available for them. So these assignments make two buffer slots share one node, and the next edit to one corrupts the other. In the split this is fatal: the loop fills .Keys(j) from NodeBuffer(1).Keys(21 + j) while the two may be the same object. I make both assignments explicit copies rather than reordering the code around the shared reference, because other places may still rely on the slots being independent.

In LockDBIntern the outer If covers only the shared case, so without sharing the function falls through. It returns False and leaves mLocked unchanged. I add an else branch that sets mLocked = Sperren and returns True. This matches the comment that no file lock is needed and only the flag is set, as in LockDB. I still need to check that LockDB really behaves that way.

Tests should cover several cases. Insert enough keys to force splits, then delete enough to trigger right-borrow, left-borrow and merge, and after each step walk the tree to check key order, counts and child pointers. Cover edge positions: inserting and deleting at the first and last key of a node. Finally, check that locking an unshared database succeeds and that the lock state is recorded.